Calling IsPropertyChanged or HasDataChanged on a GPGranja entity that has never been through AcceptChanges throws NullReferenceException, because it has no original snapshot yet. Such a fresh entity should instead report that it has changed, since nothing about it has been accepted.

Right now IsPropertyChanged(GPGranjaColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together per-column comparisons against _originalData. Neither checks for null. A freshly constructed entity has no snapshot until AcceptChanges stores one, so both methods dereference null and throw. The existing comment on the IdSysGranja case even describes this as a precondition. I'd rather treat a missing baseline as "changed" than guard every case or make the caller check first. An entity with nothing accepted is unsaved data, so true is the honest answer. An early return at the top of each method is the smallest fix and leaves the column comparisons untouched.

The same guard goes into the sibling entities (LoteLineaAlbaran, ParametroNodo, MotivoCompra, PuntoTrabajo, TipoAusencia, GPTratamiento and others) so they all behave the same way. The comments that describe the throwing behaviour need rewording. Tests should check that a new GPGranja returns true from both methods, for any column, without throwing. After AcceptChanges with no edits it should return false. After editing one column, only that column should report a change.